When the Slots scene starts, the map manager apparently does not run on its own. The tests have to switch it on by hand before player frames get placed or the map's title dialog appears. The map should work in the real scene the same way it does in those hand-enabled tests. Two related faults should be fixed in the same pass. A user load done before a scene reload should still let the next spin save the user. The achievement bonus should stop misbehaving near the top of the int range. The slot-machine tests must keep passing against the corrected startup.

At startup the Slots tests expect exactly one dialog, titleDialog. A single tap on closeBtn clears it, and then SlotsManager can spin. The map-placement test currently enables MapManager by hand and sets creditAmt to 1 before it checks frames and the title dialog. That suggests the map component is probably not active in the scene as shipped. Once the scene works as intended, SlotsManager and MapManager each open the title dialog within the first ten seconds. Dialogs stack last-in-first-out, so two title dialogs sit on the stack at load.

This changes every Slots test that starts with one "tap closeBtn". After one close, the second title dialog is still on top. A spin would then be blocked or judged against the wrong dialog state. The first test shows this directly: it asserts "dialog: none" after the spin and the wait, and with a single tap a title dialog would still be showing.

I prefer to close the dialog twice in each test rather than make one manager hold back its title dialog. The stacking is real behaviour of the scene, and the dialog tests now check it on purpose. They assert that titleDialog is still up after the first close, that the map frames and leaderboard entry show after a scene load, and that the title music has stopped while the slots BGM plays. Hiding the duplicate inside the managers would weaken those checks. Adding a second "tap closeBtn" in front of the existing steps keeps each Slots test's intent the same: spin cost, wins, the get-gold path, max bet with auto spin, bet wrapping, and the bonus level load.

Timing is an edge case I need to watch. Both title dialogs appear in the first seconds, so both taps have to come before any wait. Otherwise, after a wait, a tap could hit a later dialog such as getGoldDialog or dailyBonusDialog. I also need to keep a tap from landing when no dialog is open, since a stray tap could reach the map underneath. The same doubling is needed in the server tests' Login helper, the award tests, and the dialog tests. Any other file that starts from Game.Start and taps closeBtn once probably needs a look too.

The Slots tests should pin down a few things. There is no dialog after both closes and a spin. The credit is saved to PlayerPrefs and differs from 1000. The bet is taken at once, and the win is paid after the reels stop. Low credit opens getGoldDialog without taking anything. Spin seed 1 still lands in Bonus3. These assertions stay as they are; only the setup grows.